The list of employees who have left shows the wrong people for the current unit. Its filter compares each record's state with a number written as text, but a departed employee is stored with the state "Nghi", so those employees never appear. The pager also never learns how many pages there are. Opening the list should show every employee of the current unit whose state is "Nghi", and no one else, with correct paging. Users need this list to restore or delete former staff.

Today the loader creates the waiting form with the work passed to its constructor and then calls ShowDialog. Inside, it queries _nsLaoDongService.Query for the current IdDonVi and amnd_state equal to ((int)LaoDongState.NghiLamDN).ToString(). It filters the result by the search text, takes a page using currentPage and numPerPage, and fills byHuong with LaoDongView items, rounding TienLuong to four decimals. The state check is the cause of the bug. Employees who left carry "Nghi", which is how the test data seeds them, so a number as text matches none of them. I compare with "Nghi" directly. I do not add a new enum mapping, because the stored value is the text itself.

The rest of the control probably pages and binds through different members, so I move the loader onto them. The query goes through svLaoDong, and the page is taken with iMinPage and _iMaxRow. The rows go into _lstSource so the grid and its cell-button handlers read the same list. I also set the total page count as the ceiling of total over _iMaxRow, never below 1, so an empty result still reads as one page. The waiting form is built first and then run with ShowOnTop, passing the work plus a condition that always returns false. I need to check what that second argument controls in FLoading1. The keyword filter and the rounding do not change.

A test should seed two "Nghi" employees and one with a null state in the same unit. It should assert that the grid lists exactly the two "Nghi" names. Restoring one through the Restore cell button should remove it from this list, and deleting should drop the other. I still need to confirm that the field declarations and grid binding elsewhere in the control use these same names.